Clearing or resetting certain string dependency properties on the WPF grid user control to null makes their change callbacks throw a NullReferenceException. A null value should be treated like an empty string so the control doesn't crash when a binding or code clears the property.

Two property-changed callbacks in WPF_UserControlGrid cast the sender to the control and then call e.NewValue.ToString().Split(';') to parse a semicolon-separated list of pairs. When NewValue is null, for example when a binding clears the property, ToString is called on null and throws before any parsing happens. In the spirit of the ButtonText callback in another file, which gets the same fix, I'll coalesce NewValue to "" before ToString. That keeps the existing parsing loop untouched instead of adding a separate null branch with an early return.

With the coalesce, Split on an empty string yields a single empty element, so the foreach still runs once with "". I need to check that the pair-handling code inside the loop copes with an empty entry, probably by skipping it or failing to find a separator. A test should set each property to null and confirm no exception is thrown, and also confirm that ordinary "a=b;c=d" input parses as before.